The launch-target RPM on the physics class is exposed under the cryptic name VG. The comments and the checks that use it are hard to follow because of that name. It should be renamed to something that says it is the perfect-launch RPM, across every file that reads it, with no change in behaviour.

Newton computes VG in its constructor as m_Rmin + LAUNCH × (m_Rmax − m_Rmin). That value is the centre of the perfect-launch band. Several places use it. Newton uses it for the slip threshold, VG + PERFECT, and for the launch force divisor. CarMove uses it for the countdown offset. UIRacing uses it to angle the green tacho pointer. Usercar.startRunning uses it to decide m_bIsPerfectStart, where it checks that m_LaunchRpm − VG > −250. The name says nothing about any of this, and the comments have to say "VG" as if it explained itself.

I'll do a pure rename of the public field to PerfectLaunchRpm in Newton and in all its readers. I'll also update the comments that mention VG. I'm keeping it a plain public field rather than making it a property, so nothing else has to change. I won't touch the −250 bound or the PERFECT arithmetic. The compiler will catch any reader I miss, and a search should confirm that no string or reflection use of "VG" remains. Tests only need to confirm that perfect-start detection and the slip threshold come out the same as before.